The WPF client's data view model no longer lines up with the shared command contract the server and the common libraries use. It still refers to the old names for SQL command types, query object sources, database targets, web API commands and message severities. It also asks for table and selection loads in Json while the rest of the pipeline uses Xml. As a result, the client does not build against the current contract, and it may send requests the service does not recognise. Bring this view model, and its sibling view models, in line with the current contract so that loading, updating, inserting and deleting work again.

Right now this view model drives every grid operation through a BackgroundWorker. The update, insert and delete entry points start a CheckDMLOperation run and pass SqlCommandType.UPDATE, INSERT or DELETE. CheckDmlOperation then selects WebApiCommand.GenerateDmlCommandStrings and stores the same upper-case value under "CommandType". The private helpers select GetDistinctColumnValues, GetDatabaseTable, UpdateDataGridRow, InsertIntoDataTable and DeleteFromDataTable. Initialize targets QuavoriaDbType.Quavoria2, the lookup-column setup checks QueryObjectSource.Db2QueryObject, and the worker error path shows UiMessage.eType.FatalError. Every one of these names comes from the shared contract, and they no longer match it. The contract now seems to use PascalCase members and one set of command names (SelectData, UpdateData, InsertData, DeleteData, CheckDmlOperation, UpdateSelection), and the sibling view models are moving to the same names.

The approach is to rename each reference to its current counterpart, one for one, with no change to control flow. The mapping I'm using is: UPDATE/INSERT/DELETE become Update/Insert/Delete, Db2QueryObject becomes Database, Quavoria2 becomes ParamDb, and FatalError becomes Fatal. For the commands, GetDatabaseTable becomes SelectData, GetDistinctColumnValues becomes UpdateSelection, UpdateDataGridRow becomes UpdateData, InsertIntoDataTable becomes InsertData, DeleteFromDataTable becomes DeleteData, and GenerateDmlCommandStrings becomes CheckDmlOperation. I considered keeping obsolete aliases in the shared enums so the client could move over gradually. That would leave two names for the same command and make server dispatch ambiguous, so I'd rather change the callers.

Serialization is the one change that is more than a rename. LoadData and UpdateSelection currently ask CommandDelegation for SerializationType.Json, while the DML helpers already use Xml. The other view models are switching their DataTable and DataSet loads to Xml as well, so I'll move both loads to Xml. That makes the whole class consistent. The doc comment on LoadData currently explains the Json-versus-Xml split. It needs to describe what actually differs now, which is the expected result type: DataTable for loads, command-object lists for the DML calls. The comment on UpdateSelection also names the old command and has to be updated.

ApplicationCallback.CallDelegates now needs a second argument. The "DistinctColumnsUpdated" notifications carry no payload, so I'll pass null. I still need to check that the registered handlers cope with a null argument and don't dereference it.

Some parts must stay exactly as they are. The completed handler reads the first entry's CommandType to decide whether to run the update, insert or delete worker, so those comparisons must use the same enum members CheckDmlOperation sends. If one side is renamed and the other is not, the handler matches none of the branches and does nothing, with no error. The Referenced2Table flag must still be set only for lookup tables that come from the database source. Beyond this file, the other view models need the same treatment. That means ResultDb/ParamDb targets, WebApiReturnType.Report, and an explicit eType.Info on UiMessage.Display calls that used to rely on a default. There are probably other callers of the shared enums elsewhere in the solution, and a full build will show any I miss.

For tests, I'd check that each helper sets the expected SelectedCommand and requests the expected result type with Xml serialization. I'd also check that CheckDmlOperation stores "CommandType" as Update, Insert or Delete for the matching input, and that the completed handler routes each of those to the right BgwOperation. I'd add one test that a lookup table with the Database source gets Referenced2Table set to true. Finally, a test should confirm that a worker error is displayed with the Fatal severity.